On Mono, deleting songs near the end of a long playlist leaves the list in a poor state. The grid keeps its first shown row, so blank space appears below the last song, and the custom scroll button no longer reaches the bottom of its track. .NET instead scrolls up and shows as many rows as fit. The playlist should do the same on Mono. Once the remaining songs all fit, the list should show from the top. The row updates done during deletion and renumbering should also run safely on the UI thread.

The grid already has a Mono-only path: when monoFirstRow is set, OnScroll and OnMouseWheel are handled by hand. Nothing covers rows being removed, though. If the user is scrolled to the bottom and deletes the last few rows, FirstDisplayedScrollingRowIndex stays where it was. The view ends up with empty rows underneath, unlike .NET. The simplest fix is an override of OnRowsRemoved. On Mono it clamps FirstDisplayedScrollingRowIndex down to Math.Max(0, RowCount - maxRowsVisible) whenever it is past that point, then calls base. Clamping at the grid level catches every removal path, so I don't need to recompute the position in the deletion routine. The Math.Max guard means that when the rest fits, the index becomes 0 and the rows above come back. I am not sure yet that the scrollbar follows on its own. The test should confirm it.

In the deletion routine, the ClearSelection, CurrentCell = null, mySelectedRows.Clear() and fixNoColumn() calls currently run after the Invoke that removes rows. They are on the worker thread and touch the grid. I'll move them inside the same Invoke so they run on the UI thread right after RemoveAt. The renumbering loop that writes row.Cells[0].Value also gets wrapped in MainWindow.MW.Invoke. The same kind of change applies elsewhere where the title cell is updated.

For the test: build 30 rows, click near the bottom of the scrollbar so the view shows from row 11, then shift-select rows 27–29 and delete them. Expect 27 rows, first displayed row 8, and the scroll button's Bottom equal to the bar's Height. Then delete rows 10–26, expect 10 rows left, and expect the first displayed row to be 0.